The diagnostic dump of the screen and device state leaves gaps. Intents sent to other apps show only action, data and extras, so details such as the MIME type of a mail intent are missing. Web views show no content at all. Both should be shown so new About and licence flows can be debugged.

The report loop prints each entry of Device.SentIntents by stitching together Action, Data and the Extras key/value pairs. That misses anything else on the intent, such as Type, which matters for the "Contact us" send intent. Adding more fields by hand would keep this line out of step with the intent model. It is better to print the intent itself. The intent type probably already formats its own fields, including extras. I still need to check that its string form handles null Extras, because the current code guards that with a null-conditional.

The view-tree dump gives text for TextView and progress for ProgressBar, but nothing for other views. A WebView gets its Url and quoted Title. Title may be null and then prints as empty quotes, which is fine. An unnamed WebView is still skipped, because the guard only admits views with an id name or TextViews. This output is for diagnostics only, so no test pins it.